Right now the Thief and the Mage each hard-code 0.5 seconds as the stand-still delay. Sneaking, levitating, and whether each special button shows all depend on it. I want one shared value, so that tuning the delay changes every character the same way and the button check cannot drift from the action.

In Thief, the sneak toggle and ShouldShowSpecialButtonCharacterSpecific both test GetActivePlayer().stoodStill > 0.5f. Mage's levitate branch does the same in CharacterSpecialSpecific and in the show check. That means four copies of one magic number. If someone edits one and not its partner, the button could show while the action does nothing. I'll compare against standStillTime, which is probably a field on PlayerCharacter, and keep the strict greater-than comparison. Whether its value stays 0.5 depends on that definition, which I still need to confirm.

Mage's inAir > 0.5f and Druid's timeAsOwl > 0.5f measure different things, air time and owl time. I'll leave those literal and not fold them into the stand-still value. The Thief comment's "over half a second" then only holds while standStillTime is 0.5, so it should probably be reworded. A test should check that stoodStill just above standStillTime both shows the button and toggles sneaking, and that a value at or below it does neither.